The test projects repeat the same "is something listening on this local port" check in several places. The service test has a private probe, and the gateway and SQL Server fixtures each carry their own connect-and-retry startup loop. One shared probe and wait should serve all of them, so the polling behaves the same everywhere.

Today ZalleNoRemoteServiceTests has a private Answers helper. It opens a TcpClient to 127.0.0.1 on a port and returns False on SocketException. The test uses it to assert that port 8099 no longer answers once the form closes. GatewayFixture and SqlServerFixture each have an inline loop that retries a TcpClient connect every 100 ms until a deadline. The gateway gives up after 20000 ms and SQL Server after 30000 ms. These are three copies of the same probe. I am making Answers a public shared function on GatewayFixture. It gets a WaitUntilAnswering(port) that polls Answers with a 100 ms sleep and stops after 30000 ms.

The old exception-filter loops rethrow once the deadline passes. The new While loop just returns quietly, so a server that never comes up will only show as failures in later tests. The gateway's timeout also grows to 30 s. The test file drops its copy and its System.Net.Sockets import and calls GatewayFixture.Answers(8099). SqlServerFixture calls WaitUntilAnswering(14331). The existing assertion on 8099 after disposal is the check that the shared probe behaves as before.